This file no longer compiles. Where it uses the master-data types Stage, Story, Quest and Chapter, the compiler cannot tell which type is meant. Other types with the same short names now appear to be visible here, so the names are ambiguous. The retry-puzzle and encore-retry setup code must build again and must still point at the Quanonia master-data records that MasterUtil returns. Nothing about how retries pick their sequence or fill GameStageInfo should change. The project cannot build until this is fixed.

The retry helpers here declare locals with bare type names. CreateRetryPuzzle holds a Stage from MasterUtil.GetStage and a List<Story> from GetStoryListFromStageId. The encore path holds a Stage from ConvertEncoreStageToStage. SetRetryEncoreJumpArg holds a Quest and a Chapter. All of these come from Quanonia: MasterUtil's story helpers already declare Quanonia.Story and List<Quanonia.Story> as their return types. The MasterUtil files are also adjusting their usings, and one now adds explicit aliases for Chapter and Quest to Quanonia. That suggests some other namespace in scope probably also defines types with these names, so the bare names resolve ambiguously or to the wrong type. I still need to check which of this file's usings brings them in.

I could add using-aliases at the top of this file, as MasterUtil does. But this file uses only a few of these types, in a handful of local declarations. Spelling out Quanonia.Stage, Quanonia.Story, Quanonia.Quest and Quanonia.Chapter at each use is local and explicit. It matches how MasterUtil writes its return types, and it leaves anything else in the file that might rely on the other same-named types unaffected. I'll change only the declared types and leave the logic as it is. The stories.Count > 1 checks that choose "retryloadpuzzleadv" or "retrypuzzleadv", the overwrite of chapter_id and name with feature_id and puid, and the First() call on the published chapter list all stay unchanged. First() still throws when a quest has no currently published chapter, as the existing comment says.

The main check is that the project builds. Beyond that, a test should confirm that CreateRetryPuzzle still returns the adv sequence names when a stage has more than one story. It should also confirm that the encore retry path still stores the converted stage with the feature id and puid in GameStageInfo.